When the phone is offline or the password-change request errors out, the change-password screen treats the missing reply as a success. It asks the user to log in again even though nothing changed. The screen should report "Failed to update password." and stay put.

Right now the view model calls ChangePasswrod on the settings util object and checks only for the exact string "Fail". Any other reply is shown to the user along with a request to log in again. When the device is offline, or the call hits an error that the helper has already shown, I expect the helper returns null. Null isn't "Fail", so it takes the success path and the user is told to log in again for a change that never happened. The fix is to treat null the same as "Fail" in that one condition, so both show the same failure toast. I'd rather not change the helper's return contract, because other callers probably depend on null meaning "no reply".

The test should turn connectivity off through CrossConnectivity and submit a valid old password with a matching new one. It should then check that the last toast is "Failed to update password." and that no login is requested. It must also restore IsConnected so later steps aren't affected.